Validating report file names in this job-cost forms dialog goes wrong in two ways. If a user types a bare name, such as Invoice, on a row that has no stored report path yet, resolving the name fails instead of producing a usable path. And if the background validation hits an error, the dialog can still close with an OK result as though everything passed. A bare name on a row with no stored path should be taken as typed, with .rpt added if needed. Any validation error should keep the dialog open so the user can fix the entry.

GetNewFullReportFilename turns a row's text into a full path. Unless FilenameIncludesPath says the text already carries a path, it always joins the text to Path.GetDirectoryName(FullReportFilenames[nReport]). A row with no stored path has nothing to take a directory from. Path.GetDirectoryName probably throws on an empty string, or gives back something Path.Combine rejects, so one new row breaks the whole validation. The fix is to also use the name as typed when the stored path is null or empty, and to say so in the summary comment. I keep the .rpt rule as it is.

That error surfaces in the background validation, and the completion handler only checks ValidationSucceeded. If the exception escapes before that flag is cleared, the handler sets DialogResult to OK and closes, and the user never sees that nothing was checked. So the handler also has to require e.Error to be null. That is probably the RunWorkerCompleted argument, and the StatusText reset before it can stay as it is.

The validation resolves each changed row's name twice: once in the first loop to check it, and again in the second loop to store it. The comment argues both calls give the same result because the stored directories have not changed yet. But that leans on GetNewFullReportFilename staying a pure function of state nothing else touches, which is easy to break. I'd rather keep the paths the first loop resolved in an array the size of FullReportFilenames. The second loop then stores exactly those paths and skips rows whose entry is still null. What gets saved is what passed validation, and the comment can be trimmed to say just that. The ValidationSucceeded guard on the second loop stays, so a failure still leaves FullReportFilenames as it was.

Tests should cover four cases. A bare name with an empty stored path should give that name plus .rpt, with no directory. Text Invoice with a stored D:\Forms\Old.rpt should still give D:\Forms\Invoice.rpt. A worker that throws should leave the dialog open without DialogResult.OK. A successful run over several changed rows should store the same paths the check loop resolved, and leave unchanged rows alone.